The Picture class stores a search object's hint texture in a field called `level`, and the constructor parameter is `newLevel`. A doc comment has to warn readers that this is not the level picture. The field and parameter should be named for what they hold, so the warning is no longer needed.

Picture holds an int identifier and a Texture2D that is the search object's own image. The getter is already `getImage()`. The backing field, though, is `level`, and the constructor takes `newLevel`. The summary comment's second sentence exists only to say that `level` is not the level picture. That naming probably invites confusion with actual level textures elsewhere in the game, which is why the comment had to spell it out. Rather than keep papering over the name with documentation, I'll rename the field to `image` and the parameter to `newImage`, matching `getImage()`. Then I can trim the summary to just describe the class.

The field is private, and the constructor is called positionally, so callers should not need changes. `getImage()` keeps its name and return type. Any named-argument call using `newLevel` would break, so a quick search for that is worthwhile. Behaviour is identical. A test only needs to confirm that `getImage()` returns the texture passed to the constructor.